When a weapon shot hits a unit, the UNIT_DAMAGE Hurt packet carries the weapon's own guid rather than the hit unit's, so the server is told the wrong target. Separately, a tracer is left behind in the scene if its weapon is destroyed while the shot is still in flight.

In the hit branch, once a unit `u` is found, the code records `tgtSignatured = u.Guid` and then builds a UNIT_DAMAGE packet with `pkt.addGUID(this.Guid)`, the item's guid, followed by the Hurt state. The receiver expects the damaged unit there, so I will write `u.Guid` and correct the comment to match. The client start test has to change with it: it should expect one "UNIT_DAMAGE PLAYER 70014 Hurt" line for the shot that hits, and no second one after the half turn, where the shot misses.

After the tracer's await, `if (!this) return;` leaves the tracer object alive. The weapon's OnDestroy probably cleans up tracers it knows about, but this one is still in flight, so it slips past that cleanup. I will destroy `trasser.gameObject` before returning instead of sending it back to the pool, because the pool may belong to the weapon that is gone. That path still needs a test if it does not have one.